Several local names in the RenneRexSession partial files are misleading or unclear. In BridgeLoaded, the variable holding the VBProjects collection is called `project`, as if it were one project. Elsewhere there are single-letter names like `d`, a snake_case `opened_path`, and `PostHash`, which hashes any file. The names should say what they hold, so the COM-release code is easier to review. Behaviour must not change.

In BridgeLoaded, the variable `project` holds the whole `VBProjects` collection from the VBE. The method reads its `Count` and walks `Item(i)` from 1 to count, comparing each item's `Name` to `RenneRexBridge.Descriptor.ProjectName` while ignoring case. The finally block releases the collection and then the VBE. With the singular name, a reader can easily mix up the collection with the per-item `item` variable, and that mix-up matters when checking which COM object each release belongs to. Renaming it to `projects` fixes that. I am not restructuring the loop or the release order, because this is a pure rename and the behaviour should stay identical.

The same cleanup applies to the sibling partials. `d` becomes `tool` or `activeDrawing`, `opened_path` becomes `openedPath`, and `PostHash` becomes `FileHash`, since it also hashes drawings and the timing baseline. Every caller of `PostHash` has to follow, including TryDrawingHash. No new test is needed beyond the existing ones still passing. If anything should be pinned, it is that BridgeLoaded still matches case-insensitively and still releases both COM objects.